The SQLite metrics database never gets its initial schema. EF Core does not see the InitialMetricsSchema migration for the SQLite metrics context, so nothing is applied and metric writes have no tables to land in. The migration should be discovered and applied like a normal migration.

In this file, InitialMetricsSchema derives from Migration, but its schema work sits in a private method, Up_7. That method is not the Up override and is never called, and the class carries no DbContext or Migration attribute. EF Core finds migrations through those attributes and runs them through the Up and Down overrides, so this code is dead. The fix is to tie the class to dbMetricsSchemaContext_Sqlite, give it the id "20250105231350_v0", and turn Up_7 into the protected override Up. The body stays as it is, including the comment on how SQLite treats "UNSIGNED INT".

The sibling partial files have the same Up_N, Down_N and Down_Main pattern, and I am converting them in the same pass. How their bodies combine into a single Up and Down on one partial class still needs a look, so that the build stays clean. A test should check that the migrations assembly lists "20250105231350_v0" for the SQLite metrics context. It should also check that migrating an empty database creates the expected tables.